The parameter-loading code in PlayerParamMgr uses names that do not say what they hold. The CSV parsing method gathers its rows into a list called `aList`, and the lambdas that find the min and max speed, handling and riding level data name their element `sim`, even though it is a player or human parameter entry. Anyone reading this has to work out what the names mean. I want these locals renamed so they describe their contents. This is a readability cleanup, so behaviour must stay exactly the same.

The CSV reader in PlayerParamMgr splits the string into a grid with CSVReader.SplitCsvGrid. It skips the first row, builds a rowData list for each row up to grid.GetUpperBound(1), and adds it to a local list of string lists, which it then returns. That local is called `aList`, which says nothing. Further down, the method that sets the min and max ranges calls Min and Max on playerParamList and humanParamList twelve times. Each call uses a lambda whose parameter is `sim`, which suggests a simulation object rather than a parameter entry. Neither name is wrong, but both make the code harder to read.

I'll rename the row accumulator to `lines`, since each entry is one parsed CSV line. I'll rename every lambda parameter to `param`, since each element is a parameter record that exposes speedLevelData, handlingLevelData and ridingLevelData. I'm choosing plain renames over bigger refactors the code might invite. For example, I could fold the six min/max pairs into a helper that takes a selector, or turn the row loop into a LINQ projection. Either would change the code's shape and add review risk for no functional gain, so this stays a naming-only pass. The same kind of cleanup is happening elsewhere, such as getAchieveDataLine in AchieveData now returning the dictionary lookup directly.

There are no edge cases in the usual sense, because every rename is local. `lines` exists only inside the parsing method, and each `param` is scoped to its own lambda, so nothing can collide with a field or another local. The `y = 1` start and the `GetUpperBound(1)` bound stay exactly as they are. I must make sure I replace every occurrence, both the declaration and the Add and return uses of `aList`, and all twelve lambdas, so the file still compiles. Nothing outside this file should need changes, because no public signature changes.

No new behaviour needs testing. The existing expectations still apply: parsing a known CSV gives the same rows, with the header row skipped, and the min and max values for the speed, handling and riding level data of players and humans match the extremes in the loaded lists. A quick compile and a run of any existing parameter-loading check should be enough to confirm nothing moved.